The device-handling code keys supported models by bare integers such as 214, 235, 242 and 266. It does this in the model lookup, in the save routine, in the collection registration and in the factory-number naming. Nobody can tell which hardware a number means without cross-referencing, and a typo in one place would silently send a device to the wrong configuration. I want these model codes referred to by their symbolic device-type names wherever they already have one. Every device must still map to the same configuration object and the same ini file as it does today.

Right now two switch statements decide what to do with a device from its numeric model code. The first returns the matching configuration object, for example model_646m, model_657m or model_679m, and falls back to unknown_device. The second saves that object to its own ini file under file.DirectoryName. It then copies the object into unknown_device if unknown_device has no FileName yet. Both switches use raw integer labels. The same integers are repeated in the collection registration and in the switch that turns the prefix of factoryNumber / 1000000000 into a display name like "644М1". Nothing ties those four places together except that the numbers happen to match.

The problem is readability and drift rather than a wrong result today. A label like 262 says nothing about which device it is, and 252 sits right next to 253 and 254 with no hint of what separates them. The DeviceModel.Type names spell out the hardware: ELMEREX_BASIC, NAVIGATION_SEAL, BAIKAL_CONTR and the HDC_T… family. I plan to replace each literal that has a name with that name, in this file and at the matching spots in the collection and naming code, so all the sites read the same way. Literals with no matching name yet, such as 210, 216, 222, 251 and 256, probably stay numeric for now. I should confirm that none of them has a constant I'm overlooking.

I'm keeping the switches rather than moving to a dictionary or a table-driven lookup. The switch shape already works, and the goal is to name the values, not restructure the dispatch. A table would also mean reworking the SaveFile path, where each branch hardcodes its own file name. Keeping the structure also keeps the review easy: each label changes and the branch body doesn't.

The main risk is getting the mapping wrong. Each constant has to equal exactly the number it replaces: ELMEREX_BASIC to 214, HDC_T001 to 235, HDC_TO01 to 242, BAIKAL_CONTR to 243, NAVIGATION_SEAL to 250, HDC_TO02 to 252, HDC_T005 to 253, HDC_T006 to 254, HDC_T00D to 261, HDC_T00E to 262, HDC_T00F to 263, HDC_T010 to 264, HDC_T011 to 265 and HDC_T012 to 266. Some names use the letter O (HDC_TO01, HDC_TO02) where neighbouring ones use a zero (HDC_T001). I'm not sure why, and I'll use them exactly as declared rather than guess a fix. The names must also be compile-time constants of the type being switched on, probably const int. If Type turned out to be an enum, the case labels would need a cast or the switch expression would need changing, so I need to check the declaration first. Duplicate values would cause a compile error, which is a useful safety net.

The other places have to change together: the collection.Add calls for each of these codes and the factory-number naming switch for 242, 252 and 266. If one site kept a literal while another used a name, nothing would break, but the point of the cleanup would be lost. I'll also grep the project for any remaining uses of these specific numbers as model codes.

A test should check that each named constant equals its old numeric value. For every converted code, it should check that the lookup returns the same configuration object and that saving writes the same ini file name. It should also check that a code with no case, for example an arbitrary unused number, still gives unknown_device. For the naming switch, factory numbers with prefixes 242, 252 and 266 should still produce "644М1", "644М2" and "679М".